When a linear ruler marks a group of ticks, not every tick gets marked. The run seems to jump over ticks instead of stepping through them one at a time. Every tick in the group should be marked in order, each one step further along the axis. The ruler should then count as one finished piece.

In SupRulerController, the step that runs after a mark increments _currentIndex itself. It then checks whether _continuousMark is set and _currentIndex >= _targetCount to count a finished piece. ExecuteSingleMarkAsync, however, already moves the index past the tick it has just marked. So each mark probably advances the index twice. The run then marks roughly every other tick and reaches the end-of-piece condition early. The fix is to drop the extra increment and let ExecuteSingleMarkAsync be the only place that advances the index. The other choice would be to stop the increment inside ExecuteSingleMarkAsync. That path is probably used elsewhere, though, so removing the duplicate here is less disruptive. I also reword the comment so the next reader knows the index has already moved. The _targetCount > 0 guard stays, so an empty tick list still never counts a piece.

The test should set up a linear ruler with MoveDistance 5 and one group of four ticks. It records CurrentPosition each time RealMarkAsync fires. It then asserts positions 0, 5, 10 and 15, no LastError, and a TotalMarkCount of exactly 1.